When a site serves a favicon, browsing from one of its pages to another in the same tab stalls: the second page never finishes loading, its title and icon never update, and the stop button stays visible. Moving between pages of such a site should simply work, one after another, the same as it does for sites without an icon.

In IeForm, the helper that fetches a site's icon, and the similar one that falls back to the FILE resource, both issue a web request, call Image.FromStream on the response stream and return the image. Neither closes the WebResponse. Its connection stays checked out, so each icon fetch holds one of the host's connections. The per-host connection limit is probably two, so once a page load and an icon load have each left one open, the next request to that host waits for a connection that never returns, and the second page hangs. The fix is to close the response once the image is decoded, in both helpers. I'm not wrapping the response in Using, because an exception should still fall through to the existing Catch fallbacks unchanged. There is one point to check: whether an Image built from a stream needs that stream kept open. Closing it after FromStream is the minimal step, and I will watch the returned icon for trouble.

The test needs a real host that serves /favicon.ico. An HttpListener on a loopback address answers the icon path with a small PNG and every other path with an HTML page whose title is the path. The test opens /one, types /two into the url box and presses Enter. Then it waits until the tab title is "/two", ToolStripButton4 is hidden and the tab's Icon differs from the first one. Before the fix this wait should time out. The listener is closed in Finally.